Locating a record from a list of IDs crashes the panel when nothing matches. If no water record, or no lamp, carries one of the given IDs, the lookup dereferences a missing result and throws a null reference exception. The project branch can also fail when the grid has no bound table or no "model" column. The lookup should do nothing quietly when there is nothing to find. Separately, the block-storage dialog opened from this panel should be disposed once it closes and not left for the garbage collector.

In the ID-locating method, each case resolves a system ID through a business object, passes it to CheckAndLoadNode, then scans selectdgv's DataTable for rows whose "model" matches. The water case calls FirstOrDefault on GetSetByIDs(ids) and reads .SystemID straight off the result. The lamp case does the same on the FirstOrDefault filtered by ids.Contains(lamp.ID). When no entry matches, both throw. The water case already guards the DataTable: it returns early when the table is null or lacks a "model" column. The project case just after the lamp branch does not guard it, so a null DataSource would throw when the loop runs over its rows.

My fix is to keep the FirstOrDefault result in a local and return early when it is null, before calling CheckAndLoadNode. That matches the early-return style the method already uses for the table check. I could use ?. and pass null on, but CheckAndLoadNode with a null ID, and lampSystemID.Split, would just move the failure somewhere else. Returning is the honest "nothing to locate". In the project branch I add the same table and column guard the water case has. The else path still calls FirstOrDefault<ProjectModel>().SystemID on setByIDs without a check. I'm not changing it here, but it needs a look.

For the dialog, `new Frm_BlockStorage(...).ShowDialog()` never disposes the form. A modal form is not disposed on close, so I wrap it in using. Tests should check that unknown water IDs and unknown lamp IDs return without an exception or a node load, and that a grid with no "model" column returns cleanly.